The code that turns a CDL parameter type into the change code sent to the engine is written with bare numbers: integer cases mapped to integer codes, explained only by a comment about ranges and steps of four. Nobody can tell which case is red slope or green power without working it out by hand, and a wrong number would pass unnoticed. I want each CDL parameter (slope, lift, offset and power per channel R, G, B, M, plus saturation) to map visibly to its matching engine item by name. The engine must get the same codes as today.

Right now the method starts `para` at `(ChangedItem)ERROR_ID`, casts `newType` to int, and switches on literal values. Each case casts a literal in the 11807 to 11825 range to `ChangedItem`, and that result goes to `AdjustCDLThroughPanel` with the monitor LUT name and `CDLValue`. The comment above the switch only explains the number pattern, for example that 4, 12, 8 and 16 give 11807, 11811, 11815 and 11819. It never says what the numbers stand for, so checking the table means decoding it by hand.

The code does work, but it is brittle. The switch ignores the type of `newType`, so a typo such as 6 instead of 14, or 11816 instead of 11820, still compiles and quietly sends the wrong parameter to the engine. The groups are not even in numeric order. The first group's codes step from 11807, the second's from 11810, so a reader cannot check the grouping by eye. And if either numbering ever shifts, this table goes stale without any warning.

My plan is to switch directly on `newType` as a `CDLParaType` and name every case, such as `CDLParaType.CDL_SLOP_R` or `CDLParaType.CDL_POWER_M`. Each case then assigns a named `ChangedItem` member for the same parameter and channel. I keep four groups of four in channel order R, G, B, M: slope, lift, offset, power, with saturation last, and I rewrite the comment to describe that meaning instead of the arithmetic. I considered a lookup dictionary or working the code out from the enum value with arithmetic, since the old comment hints at a regular stride. But arithmetic would hide the same coupling this work is meant to remove, and a dictionary adds moving parts for seventeen fixed entries. A named switch reads as a table and the compiler checks every name.

The risky part is the mapping itself. I decode the old table group by group. Old 4, 12, 8, 16 go to 11807, 11811, 11815, 11819, which is slope R, G, B, M. Old 1, 9, 5, 13 go to 11810, 11814, 11818, 11822, which I take to be lift. Old 2, 10, 6, 14 go to 11808 and the next three, which I take to be offset. Old 3, 11, 7, 15 go to 11809 and the next three, which I take to be power, and 17 goes to 11825 for saturation. The `ChangedItem` names I use need to exist with exactly those values, so if any are missing I have to add them in the other changed files with those numbers. I also still need to check that the `CDLParaType` members really have the integer values the old cases assumed. I must not take that from the names alone.

Out-of-range input keeps its behaviour. A value with no matching case is not assigned, so `para` stays at `ERROR_ID` and is still passed on, since the call after the switch does not change. Switching on the enum instead of its int does not change which values match, as long as the enum values line up.

A test should pin down the full table: for each of the seventeen `CDLParaType` members, the `ChangedItem` passed on equals the integer code the old switch produced. It should also check that a value outside the enum still gives `ERROR_ID`. If calling `AdjustCDLThroughPanel` directly is awkward in a test, I could move the mapping into a small helper that a test can call. A second quick test that the `ChangedItem` members have the expected numeric values would catch any later renumbering.